When the world hub is enabled and the title screen is reached through the hub transition, the hub screen is missing from the screen stack beneath the title, so it is not there to return to. The transition should also keep track of the background it used.

Right now, the branch of GUIScreen_HubScreenTransition that runs when Get<GUIScreen_Title>().enableWorldHub is true sets the screens to just this transition and the title. The comment even says "new - title". With the world hub on, the hub screen should sit under the title. Without it, backing out of the title probably has nothing hub-related to land on. So I'm adding Get<GUIScreen_Hub>() between the transition and the title and changing the comment to "new - hub - title". I'm not pushing the hub in some later step. Building the whole stack in this one SetScreens call keeps the order explicit and matches how the other branch sets its screens.

Separately, where m_lastScreen is recorded after a transition, I'm also storing backgroundName into m_backgroundName. That way a later transition can tell which background is already showing. The field and whatever reads it are probably declared elsewhere, and that still needs a look. A test should check that with enableWorldHub set, the stack is exactly transition, hub, title, and that the stored background name matches the one just used.